The company-employee class lacks the lookup entry points the rest of the code expects: one that loads a single employee, and one that fills a list of employees with or without an extra filter. Its ID filter also formats the number through a helper other classes no longer use. The class should expose these members and format IDs the shared way, so the code builds and behaves consistently.

Today, when nID_i is greater than 0, the WHERE builder in fcFirmaMitarbeiter appends "ID = " plus the number formatted by AppGlobals.NSX. It puts " AND ", a line break and a tab in front if a condition is already present. The sibling classes (fcAdresseMitarbeiter, fcBereich, fcSpedition, fcVorgang) now all format through GlobalDefinitions.NSX. So I switch this call to GlobalDefinitions.NSX too, keep the join and the > 0 guard as they are, and keep the format of the output the same. Other AppGlobals.NSX uses in this file probably need a look as well.

Callers probably expect GetMitarbeiter and GetMitarbeiterListe on this class. I declare them as public virtual members returning SalDecimal, with two list overloads: one with only the array and bAll_p, and one that also takes sWhere_p. This matches how the sibling classes declare their lookups. The bodies throw NotImplementedException for now, because their logic belongs to separate work, and being virtual lets them be overridden later. A test should pin down the ID clause text for an ID above zero and its AND joining, and that the new members throw until they are implemented.